The calendar's cancellation-notice converter is written against .NET MAUI (Microsoft.Maui.Controls), but the app it belongs to is a Xamarin.Forms project. The converter has to build and work as a Xamarin.Forms value converter, so that cancelled agenda items still show their notice.

Today AgendaCancellationTextConverter imports Microsoft.Maui.Controls and implements the fully qualified Microsoft.Maui.Controls.IValueConverter. The surrounding calendar code is being moved to Xamarin.Forms. Pages now derive from ContentPageBase with Forms types, and controls subclass Xamarin.Forms types. So this MAUI reference probably will not resolve, or the converter will not be usable from Xamarin XAML bindings. The Convert signature with object, Type, object and CultureInfo is the same in both frameworks. That means I only need to swap the using to Xamarin.Forms and implement the plain IValueConverter. I can drop the fully qualified name, which pointed at the MAUI interface.

The Convert and ConvertBack bodies stay untouched. They still accept either a single agenda or a weekly group view. Other MAUI-specific uses in this converter, such as Colors, still need a look. A test should bind the converter in a Xamarin page and check the notice text for both input shapes.